The laser in ShowLaser calls damage, health and push methods under CallCmd names that the target components do not declare as commands. Laser hits should go through the normal network command calls so they damage, heal or push targets as intended.

When the laser hits something, ShowLaser goes down an else branch and calls CallCmdApplyDamage or CallCmdAdjustHealth on the other entity's EntityStats, and CallCmdApplyImpact on the pushable component. What PushableWithWeaponary declares is a [Command] method named CmdApplyImpact, which hands off to ServerApplyImpact. So the call should use that name and let the networking layer send it to the server. The CallCmd prefix is unclear to me, and I'd rather not depend on anything the components don't declare themselves.

The fix is to rename the three calls to CmdApplyDamage, CmdAdjustHealth and CmdApplyImpact and keep the same arguments. EntityStats still needs a look to confirm it declares CmdApplyDamage(GameObject, Vector3, float) and CmdAdjustHealth(int) as commands. The branching around these calls, including the single-player check that follows the damage call, stays as it is. A test should show that a laser hit taking these branches lowers the target's health and pushes a non-kinematic rigidbody along the hit direction.